Inside the shape importer's feature loop, a local helper that picks the output group (by name, kind and colour) for each geometry has the single-letter name `B`. It sits right next to another local helper, `P`, which reads a vertex. In a nested block this dense, a one-letter name says nothing about what the call returns, and that makes the point, line, triangle and outline branches harder to read and review. The helper should get a descriptive name. Import behaviour must not change at all: same groups, same order, same skipped segments.

Today each feature gets a local function `B(string kind)` that returns a `Bucket`. Per its comment, buckets are separated by name, kind and colour, so one node with two colours becomes two groups. The geometry handling calls it in several places. Points go to `B("PTS").Points`. Line strings and linear rings add segments to `B("LIN").Lines`, skipping zero-length segments. Single-ring patches or triangles with at most four vertices add faces to `B("T3").Faces`, splitting a quad into two triangles. Everything else becomes outline edges in `B("SUP").Surfaces`, where a modulo closes the ring. Alongside it is `P(int)`, which reads a vertex and throws `InvalidDataException("SHP_COORDINATES")` on non-finite coordinates. With `B` and `P` both one letter and sitting together, a call like `B("T3")` is hard to read at a glance.

My plan is to rename the local function to `BucketOf`. It reads naturally at every call site, as in "the bucket of kind T3", and it keeps the kind string as the only argument. I could also reshape things, for example pre-fetch each bucket into a local variable or pass an enum instead of the kind strings. That would change when the buckets get created. If `B` creates a bucket lazily on first use, then fetching buckets up front could produce empty groups for kinds a feature never emits. A plain rename keeps creation exactly where it happens now. I leave `P` alone. It is short but its use is obvious, and renaming it would widen the change for little gain.

Because it is a local function, every caller lives inside this one enclosing block. The call sites to update are the point branch, the line branch, the two triangle-face adds and the outline-edge add. The compiler will report any call I miss. I need to make sure the new name doesn't clash with any other local or member in that scope, probably not, but worth checking. The kind strings "PTS", "LIN", "T3" and "SUP" stay byte-for-byte the same, since they decide how items are grouped.

Behaviour must not change, so tests are about staying the same rather than adding coverage. An import of a shapefile that mixes points, lines, a quad patch and a holed polygon should give the same group count, group keys and item counts as before. A feature with two colours should still split into two groups. Any existing import tests should pass without edits.